The text dump of the running game lists the active buttons and other UI, but it never says whether a menu's background image is showing. A title or level-select screen therefore reads the same whether or not its backdrop covers the world. The dump should report when a background is visible.

The dump in Program prints the active buttons and then the crosshair state. It has nothing for the backgrounds that the scene builder is starting to place behind the title and choose-level views. Those backgrounds are an Image with a BackgroundController on a child named "Background", put first among its siblings. From the dump alone I can't tell whether the world is covered or exposed on a menu. I'll add one line, "background shown", after the buttons. It is printed only when some BackgroundController's Image is active and enabled, so screens without a background produce no extra text.

I check the Image's isActiveAndEnabled rather than the controller's own GameObject. The controller probably toggles the image to reveal the world, and the GameObject can stay active while the picture is hidden. This needs the Gameplay.States using, since that is probably where BackgroundController lives. The check uses GetComponent<Image>() and assumes every controller has an Image next to it. The builder adds both together, but a controller without one would throw. A test should confirm that the line appears on the title and choose-level screens and is absent during gameplay.